The collider view code is hard to read because of its terse local names. In the box and hull reader, lists are called cs, cs2, hs, es, start, hc and hr, and a comment has to explain three of them. In the drawing loop, the landmark axes are gu, ge and gn, the static object is gd, and its origin is ggo. The contact drain also declares its tuple variable separately, ahead of the loop that fills it. I want these renamed to say what they hold, with no change in behaviour, so the next person can follow the geometry without decoding names.

The reader builds several parallel lists and then copies them into the Boxes fields. cs holds box corners, cs2 box centres and hs box radii. For convex hulls there are es for edge points, start for per-hull offsets seeded with 0, hc for hull centres and hr for hull radii. The Extent expression reaches back into cs and es. The names mean nothing without the comment above them, and cs versus cs2 is easy to mix up. The fix is to name each list after the Boxes field it feeds: corners, centres, radii, hullEdges, hullStart, hullCentres, hullRadii. With that, the assignment block reads field-for-field, and the old comment can shrink to a short note saying these are box corners, centres and radii.

In the drawing loop, gu, ge and gn are filled by lm.GetAxesCcf and then turned into the camera-frame u, e and n. Naming them upCcf, eastCcf and northCcf matches the existing Ccf suffix convention, as in ForwardCcf and GroundCcf. It also separates them clearly from the camera-frame u, e and n, which I leave short because FromProp uses them in a compact linear combination. gd holds the result of GetStaticObject, so so is the natural name; the reader already uses so for a StaticObject parameter. ggo is the object's origin after Ego, and the comment above it already calls it that, so origin fits. I considered also expanding u, e and n. But the comment "Local X, Y and Z go along the object's up, east and north axes" already explains them, and long names would bloat the one-line FromProp lambda.

The contact drain declares a tuple `contact` before the loop only to pass it as an out argument. Using `out var contact` inline removes that stray declaration and keeps the variable scoped to the loop. The element type is inferred from ContactQueue, so Ccf and Depth are still reachable by name, provided the queue is declared with those tuple element names. It probably is, since the old explicit declaration used them and assigning a tuple between differently-named shapes would still compile. I should check the ContactQueue declaration to be sure the names carry through.

Edge cases are about name capture. In Draw there must be no other local named so, origin, upCcf, eastCcf or northCcf in an enclosing scope, or C# will reject the shadowing. The loop variable lm and the earlier ship and reaches locals don't collide. The FromProp local function closes over origin, and that is fine as long as origin is declared before it, which it is. In Read, the parameter is already named so, and I add no so there, so no conflict. The catch block and the hull loop still need to refer to hullEdges.Count for hullStart, which preserves the rule that one hull's end is the next one's start.

Nothing outside this file should need to change. Only locals are renamed; the Boxes field names, method signatures and the Mark constructor stay exactly as they are. The ordering of operations, the three-second mark expiry, the Extent max over corners and hull edges, and the range cut with Range plus Extent all keep the same logic.

Because this is a pure rename, a test should pin down that outputs are identical. For a known static object with one box and one hull, Read should give the same Corners, Centres, Radii, HullStart (starting at 0 and ending at HullEdges.Length) and Extent as before. Queued contacts should still be drained into marks stamped with the current accumulated time.